When a new sale order is saved, it gets a store-and-day sequence number but no order number of its own, so the order list cannot show one. Each new order should get "SO" + store + day + its zero-padded number. An order that was never stored should never be written as an update or delete.

Today `SaveData` fetches the next `HNO` for the store and `HDATE` when it numbers a new order. It then writes the header and lines according to `RowState`. Nothing sets `PONumber`, so the saved row and the list grid carry no order number. The simplest place to build it is right after `HNO` is read: "SO" + `Store_CODE` + `HDATE` + `HNO` padded to six digits with '0'. Every later write then stores it, and the order that is read back carries it. I fill it here rather than in a trigger or in the form so that the number exists the moment the order has a key.

There is a second gap. An order that skips the numbering branch but still has an empty `HNO` has never been stored. Updating or deleting it would target a key that does not exist, so I return it untouched instead. The test should check that a saved order's `PONumber` equals "SO" + store + date + the padded `HNO`, and that the grid row shows the same value. It should also check that an empty new order saved from the detail form leaves no row with an empty `HDATE`. That last check probably depends on the form as well, which still needs a look.